Loading IntRefundo3Record rows (and the sibling IntTpg* records) fails whenever a row has a database NULL in one of its numeric or date columns: the record ID, process date, office ID, add date or update date. The conversion throws, and the whole row ends up in the exception path. These mappers should tolerate NULLs in those columns and still produce a record, the same way the string columns already come through. That way partially populated rows can be read and processed instead of failing.

Today the row-to-record mapper passes raw column values straight to Convert.ToInt32 and Convert.ToDateTime for INT_REFUNDO_3_RECORDID, PROCDTE, OFFICEID, ADDDTE and UPDDTE. When the column holds DBNull, those conversions throw an InvalidCastException, so the catch block fires and the record is not filled in. The string fields don't have this problem, because Convert.ToString handles DBNull without throwing. So I only need to touch the int and DateTime columns. I'll route each of those raw values through a DbValue helper that turns DBNull into something the Convert calls accept. I think null is right, since Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue. I still need to check how DbValue is declared and that this class can reach it.

I prefer one shared helper over inline DBNull checks at every call site. The same five columns show up in every Int* record mapper (IntTpgA, B, C, G, P, S and others), so they all get the identical wrap to stay consistent. The string conversions stay as they are. One known edge: a NULL becomes 0 or MinValue, not a nullable value, so callers can't tell NULL apart from a real zero. That is acceptable for now, since the model properties are probably non-nullable. Tests should build a DataRow with DBNull in each of those five columns and check that no exception is raised, that the IDs come back as 0 and the dates as DateTime.MinValue, and that non-null values still map correctly.